The members of the TrackStatus enum use ALL_CAPS names (OK, RECOVERING, INIT, OFF), which clash with the PascalCase naming used elsewhere in the C# code. I want the enum members in standard PascalCase, and every place that sets or compares the tracker status in the selfie-mode code updated to match. The build must still compile, and tracking behaviour must stay exactly the same.

The tracker class sets m_trackerStatus in a few places. It uses OK when ULS_UnityGetPoints returns more than zero points, and RECOVERING when it does not. InitializeTrackerAndCheckKey starts with INIT, then sets OFF if trackerCheckNum is below zero and OK otherwise. These are the places in the tracker class where the names matter. Once the enum members are renamed to Ok, Recovering, Init and Off where TrackStatus is declared, every one of these spots has to use the new names or the code won't compile. This is a pure rename, not a remap. Each old value maps one-to-one to its new name, so the control flow and the meaning of each branch do not change.

A rename is also needed in the controller that reads tracker.TrackerStatus. Its Update check against Ok and its coroutine check must both use the new member. That file also compares against a StateManager state whose type and member are being renamed. I still need to check that the new name refers to the intended state and that nothing else uses the old names, including comments that mention OK or RECOVERING. Because the compiler catches any reference I miss, a successful build is the main check. A useful test would confirm that the status is Ok after a successful init and while points are tracked, Recovering when points are lost, and Off when init fails.